When a character's animation set has no stay, forward or back animation assigned, the idle and walking state logic throws null reference errors each time it runs. Missing slots should simply be skipped, so that a partially configured set still works instead of spamming errors.

In the foot-state switch of AnimSet, each FootState case calls Loop() directly on an animation field. Stay uses stayAnim, Back uses backAnim, and Foward, Left and Right all use forwardAnim. Any of these can be unassigned, for example on a fresh set or after an animation is deleted. When that happens, the dereference throws, and because this switch probably runs every frame, the errors repeat constantly. So an empty slot should just mean nothing plays for that state.

I'll put a null check in front of each Loop() call. All three slots are independent and can be empty one at a time. A missing forwardAnim also silences Left and Right, since they share it. The alternatives are forcing every slot to be set or substituting a default animation. Both change behaviour the user didn't ask for. A test should put each state with its slot empty and expect no exception, and put it with the slot filled and expect Loop() to still be called.